The app's settings file does not remember whether the screen is in portrait or landscape orientation. Every restart loses that choice, so the operator has to set it again. The orientation should be saved with the other settings and restored on the next load.

The save routine writes each setting as a header=value line with a StreamWriter, using headers such as CameraNameHeader and ForegroundPicturePathHeader. The load routine walks the lines through an else-if chain of text.Contains(header) checks and uses TrimSettingText to pull out each value, the way CanLocalSave is read as "1" or not. Orientation is left out of both routines, so IsPortrait never survives a restart. I'll follow the existing pattern. On save I write an OrientationHeader line as "1" when portrait and "0" otherwise. On load I add one more branch at the end of the chain that sets IsPortrait to whether the trimmed value is "1".

Two edge cases need care. The matching is substring-based and the chain stops at the first hit, so the OrientationHeader text must not contain, or be contained in, an earlier header, or its line gets taken by the wrong branch. Older files have no orientation line, so IsPortrait keeps whatever default it had before loading; I need to check that default is sensible. OrientationHeader and IsPortrait probably need declaring elsewhere, and the UI has to set and use the property. A test should round-trip both true and false through save and load, and also load a file that has no orientation line.